The day-of-week mapping that builds daily recording schedules in ConfigurationManager.Model fails to compile. The shared schedule types in CommonLib.Channels.ScheduleInfo have been reworked, and the day names that DailyRecordSchedule.NameOfDay now resolves to no longer match the short forms this code uses. Sunday-through-Saturday schedules need to build again, with each index still landing on the right day.

The loop turns an index i into a DailyRecordSchedule.NameOfDay through a switch. Index 0 is Sunday, indices 1 to 6 run Monday through Saturday, and the default falls back to Monday. The result goes to the DailyRecordSchedule constructor together with dailyScheds. In DailyRecordSchedule, the using directive for CommonLib.Channels.ScheduleInfo becomes a using static. Its constructor now names CommonLib.Channels.ScheduleInfo.DailySchedule in full. That points to ScheduleInfo now being a type rather than a namespace. The day names this code sees probably come from there now, spelled out as Sunday, Monday and so on, so SUN, MON and the other short forms no longer resolve. I'll still confirm where NameOfDay is actually declared.

The smallest fix is to rename each switch case to the full day name and keep the same index order and the same Monday default. I'm not changing the mapping or replacing the switch with a cast from the integer, because that would depend on the enum's underlying values, which I haven't checked. The project may use the old short names elsewhere, so I need to search for them. A test should check that indices 0 through 6 map to Sunday through Saturday, and that an out-of-range index still gives Monday.